The app has no way to be started with a different star catalogue from the command line. It always imports the bundled one. Tests and users need to point it at their own catalogue file so that large or made-up catalogues can be exercised. The usage message should document the new option.

The argument loop in Program's entry point recognises a fixed set of switches: --data, --dropbox, --version, --target, --debug, --feed and --demo. Any other switch throws an ArgumentException, and the catch prints the usage line and returns 2. Some switches set statics directly, such as Scene.debug and NativeAPI.urlSpaceFeedXML. So the natural fit is one more case, --catalogue, that stores its value in a static on Scene. The catalogue loader then reads that static instead of the bundled path. That loader code still needs checking and changing.

I resolve the argument with Path.GetFullPath when parsing. A relative path then stays correct even if the app changes its working directory or resolves data relative to --data later. Like the other value switches, a missing argument runs past the end of args. That throws, and the existing catch prints usage. The usage text should list --catalogue FILE. A test should launch the app with a generated oversized catalogue and confirm its rows are imported.